The shared enums this HPF IIR calibration view depends on have been renamed and consolidated: calibration table indices, calibration modes and result error codes. The view still uses the old member names, so the plugin no longer builds against the updated host library. It needs to build again and behave as it did. That means the same module lookup, the same sampling-rate choice for the audio, voice-bandwidth, RX and TX cases, and the same audio-table flag. The calibration mode should be read the way the other IIR plugins now read it.

Right now the view reads the module ID from `CALTABLE_INDEX.MODULEID`. It picks a sampling rate in `GetSamplingRates` by trying the indices in order: `VOC_SAMPLE_RATE` first, which is also the only path that sets `isAudioTable`; then `VOC_BAND_WIDTH`, converted through `Model.Utils.GetVoiceSampleRateBasedOnVoiceBandWidth`; then `SAMPLE_RATE`, but only for an RX module; then `VOC_TX_SAMPLE_RATE`, but only for a TX module. It sets `calModeIsFTM` by comparing against `CALIBRATION_MODE.FTM`. `GetUIPersistData` returns a `FAIL`/`FP_OPERATION_FAILED` result with a null buffer. All of these names belong to the old enum layout, and that layout is being replaced.

The cause is only the rename in the shared definitions, not any logic in this file. Each plugin spelled the same concept differently. The module ID alone appears as `MODULEID` here, `MODULEID_TABLE` and `IID_MAX_INDEX` in the IIR plugin views, and `TYPE_MODULE` in the HPF feature plugin's entry point. Those now collapse onto `CALTABLE_INDEX.MODULE`. Likewise the rate indices become `SAMPLERATE`, `VOICE_BANDWIDTH`, `SAMPLERATE_RX` and `SAMPLERATE_TX`, and the error code used elsewhere becomes `FPResult.ERROR_CODE.UNKOWN` (spelled that way in the library).

I want a one-to-one mapping of every member and no restructuring. The branch order and the RX/TX direction gating in `GetSamplingRates` stay exactly as they are. The `isAudioTable` flag still comes only from the first branch. I could fold the lookup into a shared helper, since the IIR views repeat the same MID search with `FirstOrDefault`. But that widens the change, and the plugins differ in their fallbacks: this one returns null, while the IIR views return `SupportedSamplingRates`. So I keep the local code. For the mode flag I follow what the other plugins now do, comparing against `CALIBRATION_MODE.CM_RTCRTM`, so that every calibration view agrees on which mode means on-target tuning. For `GetUIPersistData` I switch to `RESULT_TYPE.ERROR` with `ERROR_CODE.UNKOWN`, keeping the null buffer. Persistence stays unsupported, as before.

One edge case needs care. Before, `VOC_SAMPLE_RATE` and `SAMPLE_RATE` were distinct keys, and now they map to `SAMPLERATE` and `SAMPLERATE_RX`. If the new enum ever made those the same value, the RX branch would be shadowed by the audio branch. RX tables would then be wrongly flagged as audio tables. I need to confirm in the enum definition that they stay distinct. A duplicated MID still resolves to the first match, and a missing `MODULE` key still returns null, so callers see no difference there.

Outside this method, the HPF feature plugin's entry point checks the same module key. It now reports a missing one with `ERROR_CODE.UNSUPPORTED_MID` instead of the old index-not-found code. The IIR single-channel and multichannel views need the same renames. The unused `using` directives in the HPF plugin can go. Other consumers of the old members, probably in the other plugins, still need a look so the whole solution builds.

A test should pin down the behaviour of `GetSamplingRates`. With `SAMPLERATE` present it should return that value and set `isAudioTable` to true. With only `VOICE_BANDWIDTH` present it should return the converted rate and leave the flag false. `SAMPLERATE_RX` should be honoured only for an RX module and `SAMPLERATE_TX` only for a TX module. Null is expected when `MODULE` is absent or when no branch matches. The test should also check that `calModeIsFTM` is true for `CM_RTCRTM`, and that `GetUIPersistData` yields an error result with a null buffer.